When the plan's certificate cannot be found in the store, signing fails. That failure does not reach a batch as something the operator can fix. The worker reports it as a generic handler failure, so the batch treats it like an internal error and does not pause for the provider. The same is true of a certificate with no private key, a provider-side cancellation and an unreachable timestamp service. A missing certificate should come out of the worker with its own failure code, and the batch should pause the item for the provider rather than fail it outright.

Today the production executor already produces a receipt whose error says CertificateNotFound. The trouble is in the worker's mapping from receipt errors to WorkerFailureCode. That switch has arms for verification failures, file unavailability and plain cancellation, but none for the certificate or timestamp errors. Those errors fall through to the default arm and become InternalError, which WorkerProtocol turns into "handler_failure". Whatever the batch orchestrator does with provider codes never sees a certificate problem.

The fix goes at the worker boundary. I add CertificateNotFound, CertificateHasNoPrivateKey, ProviderCancelled and TimestampUnavailable to WorkerFailureCode, with the wire codes "certificate_not_found", "certificate_has_no_private_key", "provider_cancelled" and "timestamp_unavailable". Then I map the matching ProductionSigningError values onto them. I could special-case the strings in the orchestrator instead, but the failure code is the contract both sides share, so the distinction belongs there. Some executor error names, such as InvalidInput or NativeSigningFailed, have no worker counterpart. They are being aliased to the worker's values, so each error has exactly one value in the switch, and the existing arms still cover them.

The test should follow the real path end to end, not hand-build a response. It stages a PE copy and builds a plan with a certificate that is not in the store. It runs ProductionSigningExecutor for the current session and converts the receipt with ProductionSigningWorkerCommandHandler.FromReceipt, which I make internal so tests can reach it. The resulting response is fed to SequentialBatchOrchestrator through the fake session. For that, FakeSession gets an optional Answer that it returns after OnSign and the cancellation check, before its usual contract-based logic. Existing tests that never set Answer keep their behaviour.

The test pins two things: the response carries CertificateNotFound with code "certificate_not_found", and the batch item ends in BatchItemState.PausedProvider. I still need to confirm that the orchestrator treats "certificate_not_found" as a provider pause. If it keys on a list of codes, that list probably needs the new strings too. The executor also has to report CertificateNotFound, and not something else, on whatever system the tests run on. That is worth checking when the test first runs.